Refunding advance charges has three problems. When the member count log is written for the zero-count case, the change count is missing, so the log does not record how many members changed. The refund amount check only applies to some records, so a refund can exceed what is still refundable after earlier refunds. A change-type-1 refund fails when the record has no secondary card detail.

In the member count change logging, the branch that zeroes StartCount and EndCount leaves ChangeCount unset, so the log loses the amount that changed. I will set ChangeCount to customerNum there and then reset customerNum to 0. That way the value is recorded once and is probably not carried into later handling that reads customerNum. I still need to check how customerNum is used after this block.

In the refund validation, the 360007 check only fires when advanceChargeLogInfo.Status == 1, and it compares item.RefundAmount to the full PaymentAmount. A record that has already been partly refunded, or has another status, can therefore be over-refunded. I will drop the status condition and compare against PaymentAmount minus RefundAmount, which is the balance still refundable. The check stays limited to ChangeType == 0. For ChangeType == 1, deserializing SecondaryCardDetail from a null or blank string probably yields null or throws, depending on the input. I will guard it with string.IsNullOrWhiteSpace and treat a blank value as null, so the existing null/count check skips the loop. Tests should cover: a refund equal to the remaining balance passes and one cent over fails; a partially refunded record is rejected when the new refund exceeds what is left; a change-type-1 refund on an empty SecondaryCardDetail succeeds; and the zero-count log row records ChangeCount.